Customers at the counter pay and leave on their own. No clerk ever goes to the counter to serve them, even when clerks stand idle on the floor. The customer also vanishes from the queue the very frame the money is taken, and a purchase does not add to the maker's sales, so maker friendship never grows from sales. I want an idle clerk to go to a counter where customers are waiting and serve them, with the clerk's pose following the customer's. While a floor has no clerks in the shop, customers should still be able to pay. A paying customer should stay briefly at the counter before leaving. Every item sold should count toward its maker's sales.

Today the counter is self-service. When a customer of type_ 0 reaches place 0 of a chip with model_.id_ 24, counterWaitFrame_ counts up to COUNTER_PAY_FRAME. The customer then adds each basket item to the history, adds the money, shows the pay effect, clears the basket, calls Dequeue on the counter at once and queues the trip home. Nothing in that path looks at clerks. Nothing tells the maker about the sale either, although AppData now has CountMakerSales to raise salesCount_ and step friendship_ against its conditions. So the cause is plain: the counter was never written as a two-party exchange.

I'll make the clerk side explicit. In the clerk's search for work, a first pass over allEquipments_ on the current map looks for a counter with GetQueueNum() above zero that no clerk is serving. If StartRoute to clerkPoints_[0] succeeds, the clerk registers in the counter's clerks_ and walks there. Only after that pass does the existing rack logic run. I treat a clerk as serving when its dstChip_ is the counter, not only when it has arrived. That keeps a second idle clerk from being sent while the first is still walking. SCR_INQUEUE must also skip clerks heading for a counter, so the clerk is not added to the customer queue as if it were shopping.

Once the clerk is at the counter, a separate routine takes over. It finds the first customer across the queue_ arrays and copies that customer's state into a clerk state: main, finish, or plain counter. I considered letting the clerk drive the payment itself. Keeping the payment on the customer is smaller, though, because the money, history and basket handling already live there. The clerk only mirrors the customer and leaves when no one waits: it drops out of clerks_, clears dstChip_, goes to STATE_WAIT and free-walks.

On the customer side, payment now waits for a real clerk. GetCounterClerk accepts only a clerk that is inShop_, is targeting this counter, and stands on a clerk node. If there is no such clerk but HasClerkInShop finds a non-dismissed clerk in the shop on this floor, the customer holds in STATE_COUNTER_CUSTOMER and does not advance counterWaitFrame_. If the floor has no clerks in the shop at all, the customer pays anyway, so a shop with no staff cannot deadlock. Dismissed clerks must not count, or a leaving clerk would freeze the queue. After paying, the customer enters the finish state, waits COUNTER_FINISH_FRAME, and only then dequeues and heads home. SCR_WAIT and SCR_DEQUEUE are sequenced through the script queue, so I still need to check that SCR_DEQUEUE is handled the way the old direct Dequeue call was. Each item's count also goes to CountMakerSales for its cloth's maker.

One edge case needs care. If the route to clerkPoints_[0] fails, the clerk must not be put in clerks_, so I register it only after StartRoute succeeds. A counter whose only clerk is still walking makes customers wait rather than pay, which is intended. ScriptCounterClerk re-adds the clerk to clerks_ if it is missing, as a safeguard.

Tests should cover these cases. With no clerks in the shop, a customer pays after COUNTER_PAY_FRAME. With a clerk present but elsewhere, the customer waits and the clerk is dispatched, and only one clerk is sent. The clerk's state tracks the first customer through main and finish. The customer stays for the finish frames before leaving the queue. The maker's salesCount_ rises by the item counts. The clerk returns to free walking once the queue empties.